A rewarded ad that fails, is skipped, or is closed early still leads to the game's reward in several places, or leaves the game frozen. For example, the second-chance revive happens whatever the callback reports. When Unity Ads shows a plain interstitial, time scale and audio stay paused after it finishes. When AppLovin's rewarded video is closed before approval, the caller is never told there is no reward. Every rewarded flow should give its prize only when the ad is actually played. Every ad path should give back time and sound when it ends. Tests should pin this down.

Today AdsManager's Unity Ads result handler queues work onto ExecuteOnMainThread, a plain Queue that Update drains with a Count check followed by Dequeue. The handlers run off the main thread, so a plain Queue is risky there. I'll switch it to a ConcurrentQueue drained with TryDequeue. On ShowResult.Finished, the only branch that resets Time.timeScale and AudioListener.pause appears to be the rewarded one. A finished plain interstitial therefore leaves the game paused, so I'll add an else branch that restores both. Skipped only fires skipRewardAdCallback, so a waiting rewardAdsCallback is never resolved. It should now receive false and be cleared. On the AppLovin side, only REWARDAPPROVEDINFO calls back. HIDDENREWARDED just reloads the ad, so an early close leaves the caller hanging. There I'll call rewardAdsCallback(false) and null it. When approval has already happened it is presumably already null, so nothing is reported twice. The Failed branch also needs a look, to confirm it reports false as well.

On the caller side, UISecondChance revives whenever OnReborn succeeds and ignores the flag. I'll gate it on reward, so that a failed ad keeps the dialog open and the timer state untouched. The other rewarded buttons probably need the same check: video coins, Trigger_ADS get, boosts, daily gift, chest x2, doubling the reward, and +25 coins on the result screen. Each one still needs a look.

For tests, I'll set Advertisement.TestResult to Failed or Skipped and click each rewarded button. I'll then assert that no Reward dialog appears, no gold, boost, zombies or consumables are given, and the dialog stays up. After that I'll set the result back to Finished and continue as before. I'll also check that ShowInterstitial(true) pauses time to 0 and gets back to 1 with audio unpaused. A last test takes the AppLovin fallback, with Unity Ads and IronSource busy and TestClosedEarly set, and checks that the result comes back false.